The payment flow and the payment popups refer to purchase results, purchase statuses and purchase errors by their own names, such as Ok, Cancelled, FAIL or PAYMENT_NOT_ALLOWED. The shared InAppPurchases enums do not accept these names, so that code cannot use them. There is also no way to report that in-app billing is not set up yet because no store account is signed in. Both callers should work against the shared enums without being renamed.

Today the three enums hold one canonical set of members. The only extra names are those the Google Play observer and purchase service read: Success for Verified, and Succeeded and Canceled on PurchaseStatus. The payment flow and popups spell the same outcomes differently. Renaming every call site would touch a lot of code. So I will follow the existing pattern and add aliases that share values with the canonical members: Ok, NeedRepeat, IN_PROGRESS, VerificationFailed and FAIL on the verification enum, Ok and Cancelled on PurchaseStatus, and the upper-case popup names on PurchaseError. The popup misspelling GOOGLE_BILLING_UNAVAILBLE has to stay as written because callers probably use that spelling.

"Billing not ready" has no existing value, so IabNotReady becomes a real member. I place it directly after UnexpectedError so its implicit value comes after every earlier member, and I put the explicit aliases after it so no numbering shifts. A test should check that each alias equals its target and that earlier PurchaseError values do not change. Because aliases share values, ToString and switch statements that use two names for one value may behave in unexpected ways. Those call sites still need a look.